When a team of two enters a dungeon, its chat should open on the team tab so teammates can talk straight away. The team-dungeon test, where the leader starts and the time runs out, does not check this today. A regression in which chat opens on another tab would go unnoticed. The test should cover it.

Right now TeamDungeonLeaderStartsAndTheTimeRunsOut has the leader start. The team of two confirms through MsgBox_1/Button2. Then the test waits until the PVEBattle countdown reads "00:2…" and waits up to 2400 for the Fail/CenTer/ConTinue defeat button. Nothing looks at the chat while the team is inside the dungeon. The right place for the check is just after the countdown shows, while the dungeon is live and before the long wait for defeat.

I plan to click ChatUI_Mini/beijing, which probably expands the mini chat. Then I wait, up to 30, for the biaoQian/eZuDui tab to report toggle=on. eZuDui is probably the team tab, but that is my guess from the name and still needs a look. I keep the timeout short so a wrong tab fails fast and does not eat into the time budget. The defeat assertion stays as it is, so opening chat must not cover or block the Fail screen. I also update the comment above the test to say the dungeon's chat opens on the team tab.